The accessor that returns the single live window object for a UI behaviour is named GetTaskProgressBar, even though it returns whatever window it is asked for: the notify box, the main map, the props panel, the game hall. Many window methods have short names that say nothing, such as keb, nxq, kll and jgz. Tests and jump code are hard to read and easy to misuse. The accessor should be called GetInstance, and those window methods should have names that say what they do. Behaviour must not change, and the existing UI tests should keep asserting the same things.

In this test file, each window is fetched through BehaviourLocator<Window, Bhvr>.GetTaskProgressBar(). The Tipped helper uses it for NotifyMessageBox, the mapper test for MainMapWindow, the props check for SelectPropsPanel, and the energy check after the run for GameHallWindow. The call is a plain instance lookup, so the name misleads anyone reading the test. Elsewhere the same lookup feeds callers such as JumpWindowUtil, which then call keb, nxq, kag or kll. It is unclear from those names what they do. In MainMapWindow, jgz() is declared with `new` to hide a base member, and it only returns GetBhvr(). The refresh routine checks owner.jhr() and calls owner.keh().

I want to rename the members themselves, not add readable aliases beside them. Aliases would leave two names for every operation, and the unclear names would keep spreading. GetTaskProgressBar becomes GetInstance. The window methods get names that say what they do: keb becomes OpenOutland, nxq and kag become OpenWindow, kll becomes AddMessageBox, and keh becomes ClearNeedRefresh. jhr() gives way to the isActive that the tests already read. I will delete the jgz wrapper outright, so MainMapWindow calls GetBhvr() directly and nothing shadows the base any more.

Because these are renames, every call site has to change together, or the build breaks. That covers this file, JumpWindowUtil, the map's refresh routine, the sign-in, CDKey and mail tests, and the static MailboxWindow accessor. Other call sites probably exist in files I still need to look through. In JumpWindowUtil, HuntingWindow's kag becomes OpenWindow too. I need to check that this is the same operation as nxq on the other windows and not something different that only looked alike.

Nothing about behaviour should move, so the tests keep their assertions as they are. The map test still expects outland 1001, a cost of "5", and an enter limit of "10/10" that drops to "9/10" after one completion. Hall energy should read MAX_COUNT_OF_ENERGY minus 5. The props slot should show item 31011's name, and the notify box should show the expected tip. If these tests compile and pass through the new names, the behaviour they assert is unchanged by the rename.